In the per-user progress grid, the documents column (the fifth cell) is filled both by DOCUMENT progress events and by DRIVE events. The reason given is that documents arrive as DRIVE from the data source. So the documents count can show a DRIVE entry count, or be overwritten by one, and the figure users see is wrong. The column should show only document counts. The history-style explanatory comments should also be cut down to plain descriptions.

Two switch statements map a progress event's DOWNLOAD_TYPE to a grid cell, and both look the same. DOCUMENT and DRIVE share one branch that writes ee.ENTRY_COUNT into dgvRow.Cells[4], and a comment says documents come from the data source as DRIVE. If that no longer holds, any DRIVE event lands in the documents column, and whichever event arrives last wins. I want the column to respond only to DOCUMENT.

The fix is to drop the DRIVE label from both switches and delete the comment that justified it. I am not mapping DRIVE to a column of its own, because the grid has no DRIVE column that I know of. I need to check that every producer of these events now reports documents as DOCUMENT. Otherwise the document count stops updating. I also need to check whether DRIVE events should fall to the switches' default case, if there is one.

Separately, the comment above the per-work-item ClsGMailDownLoadOptions construction explains an old shared-object problem. It should just state that each work item gets its own copy holding its user's folder. That construction itself stays as it is.

A test should send a DRIVE event and confirm Cells[4] is unchanged, then send a DOCUMENT event and confirm it shows ENTRY_COUNT. Both switch paths need this check.